The card-draw code in EffectSQL uses misleading local names. A counter called noZeroCount actually counts zero entries, and the draw-template and spawned card are called tag and spawnedItem. These names don't match the same template-then-clone pattern elsewhere in the project. They should be renamed to say what they hold, so the draw logic is easy to follow and consistent with the other card-spawning scripts.

In the draw branch, the loop over BattleSystem.currentDeck1 increments noZeroCount whenever an entry equals 0. When that count reaches the deck's Count, it rebuilds the deck from the nonzero ids in currentDiscardPocket. The name says the opposite of what the variable tracks, so a reader could easily misread the reshuffle condition. I'll rename it to zeroCount. The comparison and increment stay exactly as they are, so behavior is unchanged. The spawn code loads the "Card Variant" prefab, sets ThisCard.thisId on that template, clones it under handArea, renames the clone, and destroys the template. There the template is called tag, which also reads like a Unity tag, and the clone is called spawnedItem.

The same pattern appears in BattleSystem, BattleDeck, AllCard and Chang, each with ad hoc names, and Chang uses the same tag and spawnedItem. Rather than pull it into a shared helper, which would touch ordering and the CardDrag handling some callers do, I'll just rename consistently to temporaryCards and newCard across all of them. TurnEnd's AP also gets a readable name. This is purely a rename, so no test needs new assertions. An existing draw test should still show that the deck refills from the discard pile only when every slot is zero, and that the hand card carries the drawn id and the name "Card Variant".